The UI tests repeat the same steps over and over: answering a new database's password dialog, choosing the save file, and answering the Login dialog. Each test file carries its own copy. These should be shared so that the tests stay short and consistent and are changed in one place.

In MessagesTests, the second Running session creates a new database and expects the unsaved-changes question not to be asked again. It builds its own file path in a fresh folder and sets up a NewPasswordDialog answer inline: it types "Secret1" twice, clicks OK, then answers the file dialog. DatabaseTests has private SaveNew, Login and Type helpers that do almost the same thing, and Jobs.SaveAndReopen hard-codes "pw" in one more copy. I'm moving this work into Jobs. AnswerSave only queues the password and file answers and returns the path. Save calls AnswerSave and then presses mnuSave. SaveNew opens a new database first. Login returns the Login dialog action.

Here, the save is triggered by answering Yes to the close question, not by mnuSave. So this test needs AnswerSave and not Save. Calling Save would press mnuSave itself, and the behaviour under test would no longer be checked. The path now comes from the helper and is named "Safe.pdb" rather than "Kept.pdb". Nothing here asserts on the name, only that File.Exists(Saved) holds after close. The Dialogs.Done assertion should still show that both queued answers were used.